The test session helper can only wait for text on the phone screen. New tests for editing purchase orders and uploading buy-guide lines have to confirm that the back office's stored orders actually changed. That change happens asynchronously. The tests need a way to wait for server-side data to reach an expected state, with a clear failure when it doesn't.

Today the session class drives the phone and reads its screen. Waiting works by polling what the app displays, as the existing Expect calls do. For the order-editing and buy-guide flows, the screen isn't proof enough. After a Save or Upload, the point is that BackOffice.Store now holds the line with the right SKUNum, QtyOrder, Promoid, cost or description. The server handles the request on its own thread, so reading the store once right after tapping is racy.

I'll add a polling wait over the store. It evaluates a caller-supplied predicate while holding a lock on BackOffice.Store, matching how the tests already lock it when they read directly. It sleeps 100 ms between tries and gives up after a timeout in seconds, with a default of 15. On timeout it throws an XunitException that includes the current phone screen, which is usually the best clue to what went wrong. The predicate takes the store rather than a snapshot, so each test can express exactly the order condition it cares about.